Save slots have two problems. Loading an empty slot does nothing, but it still changes the current level to that slot number, so the game's state moves to a slot with no save. Saving and restoring the inventory also only looks at the first ten item entries. A player who carries more than ten items loses the rest when they load, and stale entries from an older, larger save can stay in the slot. Every item the player owns should survive a save and load. Trying to load an empty or invalid slot should leave the game's state alone.

LoadGame in MainMenu sets Global.curLevel to saveNum before it does anything else. The switch then checks whether the slot's "_PlayerMoney" key exists and only loads "Town" if it does. So clicking an empty slot, or passing a number outside 1 to 3, changes curLevel even though nothing loads. The doc comment even says so. I'll move the assignment inside each branch, right before Application.LoadLevel, so curLevel only changes when a load actually happens, and I'll update the comment to match. A test should load empty slot 1 and check that curLevel stays 0.

The inventory side has a fixed limit of 10 in two places. SaveGame deletes only keys 0 through 9 before writing, and the restore loop in Weapons reads only indices 0 through 9. Item ids run from 0 to 19, so a full inventory can hold twenty entries. I'll add one shared constant, Weapons.maxWeapons = 20, and use it in both loops. That way the writer and reader can't drift apart again, which a second literal would allow. The clearing loop then wipes index 19 too, which fixes the leftover-entry case. The test should give the player eighteen items and plant a stray "2_Weap_19" entry. After saving and loading slot 2, it should check that exactly 18 items come back and that the planted item is gone.